Downloading a linked document or template fails whenever documents are not stored in the database, meaning StoreLinkDocumentsInDB is off or no storage database name is known. Nothing gets fetched, and the copy step errors out. In that case the file should instead be read from the file server folder where it is kept, so that sites which do not use database storage can still sign and open documents.

Today the method creates the work folder and reads several preferences. It fetches the bytes through DownloadDocumentFromDB only when storeInDB is true and documentDBName is non-empty. In every other case imageData stays null, so the byte loop that writes into the MemoryStream throws a NullReferenceException, which ends up wrapped as a TortaraException. The caller already passes serverFilePath and documentFileName, but the method never uses them, and that is the missing branch. I'll add an else branch that reads serverFilePath + "\" + documentFileName with File.ReadAllBytes. I keep the existing condition as it is rather than reworking the preference reads. I'll also update the comments, because serverFilePath and documentFileName become used and storeInDB stays the only preference that matters here. If the file is missing, ReadAllBytes will throw. That probably goes through the same exception wrapping, but it's worth a look.

Another place that downloads docData has the same null path, so it gets the same fallback. For a test, I'll set StoreLinkDocumentsInDB to False, put a small template in a TEMPLATES folder under a temp root, and call DownloadTemplate through reflection. The test should check that the work-folder copy matches the source bytes exactly, and then clean up the temp root.